In the channel list of the management plug-in, rows do not refresh when a channel's status changes. They keep showing stale state until the list is rebuilt. The context menu also offers verification only for the selected channels, so an admin has to select every row to check them all. Rows should repaint on status updates, and the menu should offer a way to verify all channels.

The channel ObjectListView today is set up with a row height, a font and group spacing, but nothing tells it to watch its entries. When a verify job updates an entry's status, that entry probably raises PropertyChanged, but the list ignores it and the row keeps showing the old values. The most direct fix is to turn on UseNotifyPropertyChanged, so the list subscribes to each model and refreshes only that row. Calling RefreshObjects by hand after every status write is the other option, but the ObjectListView feature covers every source of change in one place. Entries that do not implement INotifyPropertyChanged are still worth a look, since they would stay stale.

The context menu already lists editMenuItem, deleteMenuItem and verifySelectedMenuItem. I want verifyAllMenuItem placed next to verifySelectedMenuItem. Its creation and command binding need checking elsewhere in the view. I also import the ClientPlugin views namespace and alias StringConverter to the ManagementPlugin Utils one, because that import would make the name ambiguous. A test should check that a status change shows up in the row without a reload, and that verify-all covers every listed channel.